The read and write routines for events, keypads, partitions and other tables use the number meaning "all records" as a bare literal, 0xFFFF in some places and 65535 in others. The "all" case should be spelled one way everywhere, so the code reads clearly and callers and callees can't drift apart.

In this file the two event routines test `quale == 0xffff` to pick the branch that fills a buffer of `mappaRam.MAX_NUM_STRUCT_EVENTI` bytes for the whole table. Any other value is used as the index of a single event. The same sentinel turns up across the other comm routines, written 0xFFFF in some and 65535 in others. Only a comment gives it a meaning. Nothing ties the value the callers pass to the value these routines test.

I am replacing each literal with a named constant on `general`, `LEGGI_TUTTI`, next to the `MAX_NUM_*` values already there. A per-file constant would let the copies drift apart again, and an enum would mean changing every `int quale` signature. The constant has to be 0xFFFF, or callers that still pass the bare literal would fall into the single-event branch. Callers that still pass the bare literal still work but should be checked and changed too. A test should show that passing `general.LEGGI_TUTTI` still takes the bulk path, and that a normal index still takes the single-event path.